Other code refers to scene ids by names the GameScene class does not define, so it fails to compile. Examples are GameScene.Room, GameScene.EmSceneType.Fishing and SceneType.PLAZA_SENSE. All of these names mean the existing login, loading, hall and game scenes. They should resolve to the same ids GameScene already uses, so that every caller agrees on which scene it means.

GameScene currently defines a single set of scene ids: c_iSceneLoginID, c_iSceneLoadingID, c_iSceneHallID and c_iSceneGameID. It also has GetSceneID, which maps EnScene to those ids. Code elsewhere uses other spellings for the same scenes:
- flat names such as STARTUP, ScenePreLogo, Loading, Room, ScenePlaza, Game and SceneFish
- nested forms such as EmSceneType.Hall/Fishing, emType.PlazaScene/GameScene and enScene.RoomList/GameScene
- a separate top-level SceneType with PLAZA_SENSE and GAME_SENSE

I could rewrite every caller to use the c_iScene* names. I'd rather add aliases that are const ints defined directly from the existing constants, so there is still only one source of the numbers. The new shared GlobalDef takes the same approach, pulling its values from CMD_Game and GlobalFrame.

Nested static classes work for the dotted forms. The member named GameScene inside emType and enScene sits inside class GameScene, so I need to check that it compiles and does not shadow anything callers rely on. SceneType goes at top level because callers use it without a prefix.

A test should assert that each alias equals its base id, for example SceneType.GAME_SENSE equals c_iSceneGameID. It should also check that the player still comes up in scene 1 at start.